First installation does not finish cleanly when the program runs outside Windows, on a case-sensitive file system. The setup step that fills EchTab writes some text files under names whose letter case probably differs from the names the rest of the program opens, so they may later not be found. Saving the SAFC.png logo into EchTab\Images fails there. After the "L'application doit maintenant redémarrer!" message, the old process also goes on running the rest of the setup routine. A fresh install should leave every expected file in place and restart exactly once.

On first installation this routine writes a set of resources under ChoixBase & "EchTab\…": CSS files, HTMLAtVELDANIA.Txt, HTMLMAC.Txt, LsCodeMAC.Txt and LsCodeTRS.txt. Then it saves My.Resources.SAFC to EchTab\Images\SAFC.png, asks for the default hours and finally calls Application.Restart. On Windows the letter case of these names makes no difference. On a case-sensitive file system it does, so I want each name spelled the way the files are probably referred to elsewhere: HTMLAtVELDANIA.txt, HTMLMAC.txt, lsCodeMac.Txt and lsCodeTRS.Txt. I still need to check the readers to confirm those spellings. The LsCodeTRS write keeps its Encoding.Default argument and its comment; only the name changes.

The image is a separate case. Image.Save goes through GDI+, which does not treat "\" as a separator off Windows, so a path built with backslashes does not land in EchTab/Images. I replace "\" with IO.Path.DirectorySeparatorChar at that call only. I could rebuild every path with Path.Combine, but the rest of the routine builds paths by concatenation and the text writes need no change. Touching only the GDI+ call keeps the change small, and a comment there explains why this one call differs.

Application.Restart only starts a new process; it does not stop the current method. Without a return, the old process falls through past the End If and runs whatever comes after it, while the new instance is already starting. Adding Exit Sub right after the restart stops that. The test should run a full first installation through the dialogs. It should then check that each file exists with exactly the expected case, including Images\SAFC.png, and that the default-hours form appeared. It should also check that the restarted process finds the base and offers upgrade 1, and that the hours reached the registry.